When a validated control's value is unchanged, the validator reuses its last verdict even after the validation settings change. For example, an empty value stays valid after the field is made required. Editors can therefore show a stale valid or invalid state. Verdicts should follow the settings currently in force.

Today the validator keeps lastResults, a dictionary keyed by ValidationSettings that holds the last value and its verdict. Whenever the same value comes back for those settings, it returns the cached bool and skips ValidationManager.IsValid. The cache is keyed only on the settings object and the value, not on the settings' contents. So changing IsRequired, or probably any other property, on the same ValidationSettings instance leaves a stale verdict in place. The cache exists for drawing an editor while a validation is in progress and a fresh verdict cannot be made. I'll restrict the lookup to validationInProgress and update the comment on the field to say so.

Clearing the cache whenever settings change would need change notification on every property, and I'm not sure ValidationSettings raises any. Gating on the in-progress flag is narrower. The test calls IUltraValidator.IsValueValid on a TextBox with an empty string, expects true, then sets IsRequired and expects false.